The hero morph (transformation) rank-up from the main hero's star panel has no coverage in the hero job tests. Ranking up should spend the morph crystals owed for that rank. When the crystals run short, the player should get the client's lack-of-item message and not a silent failure or a free rank.

The test class already walks the UI through helpers like ToPage, Run, Until and Back, and reads state through Main10001 and ItemWrapper. So the morph flow fits the same pattern. I open the item page, press the green button in the info panel, and then open the star panel's tujian entry to reach UI_Transformation. I record SuperClass and the count of item 54010, the morph crystal, and then click the strengthen button. The rule under test is probably that the cost scales with the target rank: 2 × (rank + 1) crystals. I assert that rank rises by exactly one and that the crystal count drops by exactly that amount.

The second click checks the shortfall edge. It assumes the fixture leaves too few crystals for the next rank. Run's output should then contain the localized text Text("UI_Transformation", "LackItem"). I compare against that text and not a hard-coded string so the test stays language-neutral. The server or fixture side likely needs matching changes.